In the group access screen, ticking or clearing a permission cell in the sub-menu grid has no effect when the group is saved. The form is also not marked as modified. Edits to individual cells should be stored and flagged as unsaved changes so that permission changes persist.

The form has no handler for dgSubMenu.CellValueChanged. A user can toggle a GA_ permission column in the grid, but the matching row in pclsGroupAccess.dtblGroupAccess never receives the new value, and mblnDirty and iDeleteDirty stay untouched, so saving writes the old rights. The fix is to handle the event directly. That handler finds the dtblGroupAccess row by UserPrivilege_DetailCode, with single quotes in the code escaped for Select, and copies the cell value into the column of the same name. It then sets mblnDirty to Modified.Yes and iDeleteDirty to 1.

The handler needs some guards. Loading and the select-all routines raise blnIsFormLoad and write the table themselves, so it exits while that flag is set. It also exits for header rows (RowIndex below 0) and for columns whose names do not start with GA_. If no row matches the detail code, only the flags are set. A test should confirm that toggling a cell updates the right table row and marks the form dirty, and that loading does neither.